When several dimensions are placed along a row on a drawing view, the crowding check looks at the wrong thing. It compares how wide each annotation's box is, not where the annotation sits. Dimensions that happen to have similar widths get jogged even when they are far apart. Dimensions stacked on top of each other can go unnoticed. The reported "still crowded" count is wrong for the same reason. The check should judge crowding by each annotation's position along the row, horizontal or vertical to match the row. The placement tool also calls helpers for the pre-insert annotation snapshot and the per-kind placement order, and those have to exist.

Today the dimension-row step collects the fresh annotations that have a box. It passes `x.Box.Width` for each one to `DrawingRules.Crowded` with a threshold of 0.0045, jogs the indices that come back, then runs the same call on the annotations now in the view to set `crowded`. Width is a size, not a location. Two same-width labels at opposite ends of the view look "crowded", and two overlapping labels of different widths look fine. The threshold only makes sense as a distance between positions along the row.

I'll add a small local function, `Along`, inside the method. It takes a box and returns its centre on the axis the row runs along: the mean of `b[0]` and `b[2]` when `horizontal` is set, otherwise the mean of `b[1]` and `b[3]`. Both `Crowded` calls will use it, so the jog pass and the final count measure the same thing. A local function keeps it tied to the `horizontal` flag already in scope, and there's no need to widen `Layout.Ann`. Using the centre rather than an edge means labels of different widths are still compared fairly. The comment about indices pointing into `boxed` still holds, since I'm only changing what gets projected, not which list.

The method also calls `DimsOnView` and `OrderOf`, and I need to supply both. `DimsOnView` activates the view and returns the set of annotation names, so the new zero dimension can be found by difference. That is why it has to run before anything is inserted. `OrderOf` ranks kinds by a fixed list: datum first, then overall, size, hole, callout, locate, heights, hole_table, hatch, frame, roughness. Unknown kinds go last. In the item loop I'll add a `Shows` local that forwards to `Fits(ctx, view, item, k)` for the current item. I still need to check that `Fits` has that signature.

A test should place three dimensions in a horizontal row. Two should have close x-centres but different widths, and one should be far away with the same width as one of the close pair. Only the close pair should be flagged. The same layout in a vertical row should be judged on y-centres. Another test should check that `OrderOf` puts an unknown kind after roughness.